Several local variables in the Epic Loot integration have names that mislead. In the effect-listing method, the list of eligible effect definitions is called `actual`, which says nothing about what it holds. I want these renamed to describe their contents, with no change in behaviour, so the code is easier to read and review.

In the bridge method that builds candidate effects, `actual` holds the result of a pipeline. It removes duplicate types, keeps those that `EffectEligibility.Allows` accepts for the item's type, skill, block bonus and chop damage, maps each to `Definition(t, rarity)`, drops nulls and casts to `EffectDefinition`. The loop then scales each `Weight` by `ArmourRules.Weight` for the armour archetype, and the method returns the list. `actual` hides the fact that these are definitions. `definitions` matches the element type and the `Definition` call, so I'm choosing that over a looser name such as `effects`, which the loop variable already uses.

This is a rename of a local only. The filter order, the null handling, the weight scaling and the return value stay the same. The same clean-up touches similarly vague locals and fields elsewhere, such as `crafting`, `helper`, `element`, `selected`, `By`, `range` and `length`. Existing tests should pass unchanged; any test only needs to confirm that the returned list and its weights are identical.